The default screen-capture method and the fallback video codec are picked inconsistently. DXGI should be the default whenever DirectX 11 is reported, whatever order the capture methods are listed in. When a saved codec is no longer available, the replacement should be the same codec a fresh install would pick, and it should use the chosen video quality. Right now the quality is applied to the unavailable codec instead.

The image API default first sets the DXGI entry's IsEnabled from Dx.DxHelper.IsDirectX11Supported(). It then takes the first enabled entry in ImageApiTypeCollection. GDI always stays enabled, so DXGI is chosen only if it comes before GDI in the list. That is a hidden ordering dependency. I will select imageApi directly when it is enabled and otherwise fall back to the first enabled entry. If the DXGI entry is missing, imageApi is null and the access throws. The existing catch already swallows that, so the behaviour in that case stays the same.

In the video codec getter, the default passed to Get is the enabled codec with the highest DefaultSelectSortNo. A stored codec that has since become disabled is handled differently. It gets VideoQuality written into its settings, and then the getter returns VideoCodecCollection's first enabled codec in list order, whose quality was never updated. I will swap a disabled stored item for the highest pick-order enabled codec before the null check, so the quality assignment lands on the codec actually returned. A null item skips the swap because the null-conditional comparison yields false. If no codec is enabled at all, the fallback is null and the getter returns null. The setter and other callers probably need a look to confirm they cope with a null selection.

Tests should cover three things. DXGI must be selected when DirectX 11 is supported, even if GDI is listed first. A disabled stored codec must resolve to the highest-DefaultSelectSortNo enabled codec. The returned codec must carry the current VideoQuality.